Event IDs passed to the root event dispatcher are scattered across many unrelated enums and constant holders, such as EKEvent, FGameEventTypes, EUIEvent, ECommonEvent and FEvents.EventKey. Callers should reference one consolidated event definition, so IDs are easier to find and collisions are easier to avoid.

This class fires two synchronous events through FGameRoot.rootEventDispatcher. One is EKE_FightPreItemLoaded, which fires before the LoginControl.NET_TOGGLE branch, so it fires even when the expedition check blocks the purchase. The other is EKE_FPK_FituionEnd with a true argument, which fires in the not-selected path before the IsFullCarriedItem check. Both IDs currently come from EKEvent, which is one of many separate enums other files also cast to uint. With IDs spread across that many types, it is hard to tell whether two values collide or where a given event lives.

I'm switching only the qualifier to FEventDefine and keeping each member name, the uint cast, the arguments and the firing order. Event timing relative to the checks therefore stays exactly the same. The numeric values still need a look. If an FEventDefine member differs from the old EKEvent value, the listeners registered on the old enum have to move at the same time, or these events silently stop being delivered. A test should fire both paths and assert that the existing listeners still receive them.